When the numpad is open on the material card's stiffness and the user opens the material library and picks a material, returning and clicking the density field loses the picked stiffness. The picked material's modulus should stay. Leaving the card for the library should end the numpad session.

Right now `_ov` only forwards the view descriptor to `openView`, so the numpad session that began on the elastic modulus input stays open while the material library is showing. The library pick writes the new material's modulus into the beam model. When the user comes back and clicks density, the still-open session on E probably commits its stale entry and overwrites the picked value. The fix is to call `dismissCardAndNumpad` first, the same call the first-touch handler appears to use, and then open the view. Doing it at the point where we navigate away is better than patching the commit path later. `_or`, which opens the licence, forwards the same way and may need the same treatment. I'm leaving it for now, but it still needs a look.

The test opens the numpad on `elasticModulusInput`, picks "S355 10025" through the library, and returns with the toolbar's back button. It then clicks `densityInput` and asserts that the modulus is 210e9. The library steps become a shared `pickMaterial` helper, which the existing aluminium test also uses.